In the trips selector, when the reference time falls exactly on a trip's start time, the time match is discarded and the row is only focused. A trip should also count as matched when the reference time equals its start, so boundary times behave consistently.

Right now the check keeps timeMatched only when ReferenceTime is at or before trip.timeSpan.endDateTime and strictly after trip.timeSpan.startDateTime, and ReferenceTime is not sitting on ReferenceStart unless ReferenceStart equals the trip's start. The strict lower bound defeats that last clause. When ReferenceStart equals the trip's start and ReferenceTime equals ReferenceStart, the exception lets the match through, yet the strict comparison against the start still drops it. So that exception can never pass for ReferenceTime equal to ReferenceStart. Making the lower bound inclusive fixes this and matches the intent of the ReferenceStart clause.

I am only changing the start comparison to inclusive and updating the comment to say both ends are inclusive. The ReferenceStart guard still rejects a ReferenceTime sitting on ReferenceStart when the trip starts elsewhere. The else branch stays as it is. A test should check several cases. A reference time at exactly a trip's start, with ReferenceStart also there, should match. A reference time on ReferenceStart for a trip starting earlier should still not match. A reference time at the end should still match.